The message severity enum that every importer passes to `Messages.Handle` is being renamed from all-caps members such as `ERROR` to PascalCase such as `Error`, matching ordinary .NET naming. Once the enum changes, importers still written against the old spelling stop compiling. The IFC4x3 Add2 reader for IfcDocumentInformationRelationship is one of these, alongside the Ifc2x3 and Ifc4 readers. It needs to report its parse failures with the new member name, so the whole solution builds again and the log output stays as it is now.

This reader takes the raw argument list for an IfcDocumentInformationRelationship record and parses five attributes in order: Name, Description, RelatingDocument, RelatedDocuments and RelationshipType. A missing argument is treated as "$". When `ImportIO.TryFromIfcString` fails, the code sets `success` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the bad text. It then falls back to a null entry and keeps going. For the set-valued RelatedDocuments, the fallback value is `ImportIO.EmptyIfcIdCollection`.

The problem is the member name alone. The severity enum is moving to PascalCase, so `Messages.Type.ERROR` will no longer resolve. Every call site has to use `Messages.Type.Error` instead. The same rename is going through the Ifc2x3 and Ifc4 readers, for this same entity and for others such as IfcConnectedFaceSet, IfcTextureMap, IfcPath and IfcOpenShell. This file needs to match them. It has five call sites, one per attribute.

I could keep the old name alive with an alias in the enum, or use a const and an `[Obsolete]` marker, and leave the readers untouched. That would keep two spellings of the same value, and the generated-style readers would never get cleaned up. The other readers are being edited directly, so doing the same here keeps them uniform. I am also deliberately leaving everything else alone: the message text, the `success` flag, the fallback values and the parse order all stay exactly as they are. That keeps the change mechanical and easy to review.

There are a few edge cases to check. The enum is probably used with `ToString()` somewhere, for example when logging the severity or filtering by name. If so, the printed label would change from "ERROR" to "Error". That needs a look in the message sink and in any config that filters by severity name. Files not shown here will probably also need the same edit. A project-wide search for `Type.ERROR` and the other old all-caps members should find them. Any missed call site will fail the build, which makes it hard to overlook.

For tests, I want one that feeds a malformed argument into each of the five positions. It should assert that exactly one message is raised with severity `Messages.Type.Error` and the existing text. It should also check that `success` comes back false, that the instance is still built, and that RelatedDocuments falls back to the empty collection rather than null. A second test with valid input should confirm that no messages are raised.